In the soft noise management view, clicking one of the state buttons (btnSoftNoiseManagement0..2) does not reliably choose that state. The button toggles its own checked state, so a second click on the already active button unpresses it even though the side still holds that state. A click should choose the button's entry, and the button for the current state should stay pressed however often it is clicked.

Today SoftNoiseManagementView only wires things in one direction. Choosing an entry in sel1SoftNoiseManagement selects its StateButton. The buttons themselves keep the default checkbox behaviour, so a click flips Checked. Clicking the already selected button therefore unchecks it, and the button no longer matches the state the fitting holds. The existing test hides this because it sets Checked = true directly instead of going through a click. I'll turn off AutoCheck on each button and handle Click by setting choice.SelectedItem to that button. The choice then stays the one source of truth: it checks the button, and the presenter probably writes the state id from there. Reacting to CheckedChanged would not work as well. With AutoCheck still on, a second click would uncheck first, and we would have to fight that.

For the test, I'll drive btnSoftNoiseManagement2 on the right side through OnClick, calling it by reflection because it is protected. Clicking twice covers the repeat-click case. Afterwards the button must still be checked, the right slot's SoftNoiseManagementStateId must be "Strong", and the right choice must show "Strong".